The map tests are brittle. One map boot helper clears the FB flag by hand, while the shared static reset leaves the FB level state behind. The too-few-stamina test also expects exactly 3 baozi, but stamina can regenerate during boot and give 4. The tests should pass no matter what ran earlier or when the clock ticks.

Right now the map boot helper sets XYParameterControler.isFB to false itself just before TestGame.Boot. That means only this one test class is protected from an FB level left over by an earlier test. The right home for that reset is TestGame.ResetStatics, which already claims to forget what a previous boot left behind. Once it clears isFB and fbLevel there, the line in MapBoot is redundant and I can drop it. Clearing it in one place keeps every suite consistent, which per-class resets would not.

StartWithTooFewStaminaOrKeysSpendsNothing subtracts 17 baozi and then asserts exactly 3. The second start's catch-up can cross a six-minute stamina cycle and add one, so the count can be 4. I'll read the actual count after boot and assert it is below DataSource.levelMap[1].energy, which keeps the test's premise intact. After clicking start I'll assert the count is unchanged rather than comparing against a hard-coded 3. The power-store and popup checks stay as they are.